The driver editor no longer builds after the Kernel.Helpers server-type enumeration renamed its members. This file still uses the old driver member when it tags a comm URI, and it has stale usings. It needs to compile against the new names, and driver tags must keep being recognised as belonging to this editor.

BuildCommUri creates a CommURI and sets its Server field from ServerType.DRV.ToString(), with Group set to the document's full name. The enum now uses mixed-case members such as Driver, Database, OpcDA and None. The editor's Server property, and the filter that keeps only tags whose CommUri.Server equals ServerType.Driver.ToString(), are moving to Driver. The string written here must match exactly. If it doesn't, tags built by this view probably fail that filter and get dropped. So I use ServerType.Driver instead of inventing a literal or a mapping. ToString then yields "Driver" everywhere.

The Server.Helper and Kernel.Alarms usings look unused now, and they may no longer resolve, so I drop them. The rest of the file still needs a check that nothing depends on them. One open question is whether URIs already saved carry the older server string; that would need a look at migration. A test should build a comm URI for a driver item and assert that its Server equals the editor's Server value and passes the tag filter.